The V2 diplomacy probe code that picks a probe subject, scans territory and reads the AIV mask is hard to read and review. Its locals have names like num, num2, flag, dictionary3, array2 and obj that say nothing about what they hold, and one comment refers to "flag". Anyone checking the probe's log output or its subject selection has to trace every variable by hand. Please give these locals meaningful names so the logic reads clearly, without changing what the probe selects, what it writes to the log, or any of its results.

SelectV2ProbeSubject gets the tribe and unit managers and collects alive, hostile tribes into a sorted list. For each tribe it resolves the owner and asks V2TryGetTreatySide for a boolean side. It continues only when that boolean is false and the leader is a valid combat unit with a readable tribe record. It then builds a V2ProbeSubject from the current stance, attack-nearest setting and attack target. A candidate whose leader stands inside an opposing treaty zone is returned at once. Otherwise the first such candidate is kept as the fallback. ProbeV2Territory samples every second tile and counts owned tiles per owner 1 to 8 along with their bounds. When the AIV API is ready it also counts AIV mask bits, then writes one log line per roster player. V2ProbeAivMask turns a boxed enum into an int through its underlying type.

None of this is wrong. The difficulty is the names. The tribe list is "list", the owner is "num2", the treaty side is "flag", and the three dictionaries are told apart only by a trailing digit. In the territory scan "flag" means something else again: whether the AIV API is ready. The same word meaning two things in one file is a trap for anyone reviewing the probe.

I am renaming locals only: tribes and units for the managers, tribeIds, tribeId, owner and tribeRecord in the selection loop, and candidate and fallback for the two subject slots. The treaty-side out value becomes localBloc. That is my best reading of what V2TryGetTreatySide reports, but it is an inference, so I should check that method before committing to the name. In the scan I name the dictionaries wallTiles, aivTiles and wallBounds so they match the log keys wall_tiles, aiv_tiles and wall_bounds. The counter becomes sampled and the readiness flag becomes aivReady. In the per-player loop I use player, wallTileCount, aivTileCount, playerBounds and boundsText, and in the mask reader obj becomes mask. I leave the loop indices i, j and k, the query variable "value", and currentWorldTilePosition as they are, because they already read fine.

I considered going further. I could extract the bounds formatting into a helper, swap the string.Concat arrays for interpolation, or split the selection loop. Each of those risks a subtle change to the log text or to control flow, and a rename alone is easy to verify. Tidying the structure can come later, once the names make it readable.

Out variables need care. The locals passed by out to TryGetValue, V2TryGetTreatySide and TryGetTribeById have to be renamed at both the declaration and every use. The comment that says "flag is false past this check" must now say localBloc, or it will point at a name that no longer exists. The other comments describe behaviour and stay accurate as they are. The unsafe pointer dereferences of tribeRecord keep the same fields. Nothing outside these methods should be affected, because every renamed identifier is local, but a build will confirm there are no shadowing clashes.

A test should show that nothing changed. For a fixed map and roster, the territory log lines must be byte-identical, including the sampled count, the aiv_api value, each player's wall_tiles, wall_bounds and aiv_tiles, and the "none" case. Subject selection must still return the first candidate inside an opposing zone, and otherwise the first eligible tribe in sorted id order. The original stance and target fields must still be captured before anything is written to the tribe.